The blur/disable overlay stays on screen after the panel it covers is disabled or hidden. In that state it can leave a stale blurred overlay behind. Callers should be able to opt in, per overlay, to having it dismiss itself automatically when the parent becomes disabled or invisible. Existing option combinations must keep behaving exactly as they do now.

Right now the overlay is driven only by explicit Show and Hide calls. Show applies the blur effect to Parent_Element and optionally disables it, based on the Option flags. Nothing reacts when the parent's IsEnabled or IsVisible changes, so a panel that is disabled or collapsed elsewhere keeps the overlay up. I want two new flag values in the enum. It is a flags-style enum, since Standard combines blur and disable, so I give them explicit values 4 and 8 to keep them clear of the existing bits. In Show, when a flag is present, I subscribe a single handler to the matching changed event. That handler calls Hide only when e.NewValue is false, because turning the panel back on should not re-show anything.

Hide unsubscribes both handlers unconditionally and does this before the Is_Showing check. That way nothing leaks or fires twice, and removing a handler that was never added is harmless. One edge case remains. Show runs Option.DisableParent after the subscription, so I still need to check that disabling the parent there does not immediately trigger Hide_On_IsEnabled. A test should pin down hiding on disable and on collapse, no reaction on re-enable, and no duplicate handlers after repeated Show/Hide.